The course data-access class is hard to read and maintain. Its methods for finding a student's last course, a student's courses filtered by education, and the next course in a sequence use meaningless local names like num, list, list2, str and item. They also carry clutter such as a fully qualified base class, hand-built argument arrays and a conversion that adds nothing. I want these methods cleaned up so their intent is obvious and they match the naming style used elsewhere, such as objCourseDO and sEducation. Every query, return value and result must stay exactly the same.

Today GetLastStudentCourse takes the leading year from sActive by splitting on '-' and converting it with Convert.ToInt16. It builds the previous period string "(year-1)-year" and asks StudentCourseDA for that student's course, returning null if there is none. GetStudentCourses loads the course IDs for the active period, resolves each through SelectByID, and keeps those whose coEducation starts with sEducation. GetNextCourse reloads the course, subtracts one from coEduStart, defaults sEducation to the course's own education, and formats a select on coActive, coEducation, coEduDuration and coEduStart. All of this is correct; the problem is purely readability.

I'll rename the locals to the prefixed convention the class already uses for parameters: iYear, lstCourseID, lstCourseDO, sCourseID, objCourseDO, iEduStart and sSQL. Split(new char[] { '-' }) becomes Split('-'), and string.Format takes its arguments directly rather than an explicit object array. Both are the same calls through params, so nothing changes at runtime. In GetNextCourse, coEduStart is probably already a numeric field, since it feeds straight into the SQL as a number, so wrapping it in Convert.ToInt16 adds nothing and I can subtract from it directly. I still need to confirm its declared type on CourseDO. If it were a wider integer, dropping the conversion would also remove a possible overflow exception. I'm keeping Convert.ToInt16 on the parsed year, because that is a string conversion and it is needed.

The class header will name DataAccessBase without the DataAccess.Base qualifier. That only compiles if the file already imports that namespace or the type resolves some other way, which I need to check in the usings above. CourseSubjectDA gets the same header treatment so the two classes stay consistent. I'm not rewriting the wider query style, because that would go beyond a no-behavior-change cleanup.

A test should pin down behavior, not names. For an sActive that starts with a year, GetLastStudentCourse should query the period one year earlier and return null when the student has no course there. GetStudentCourses should return only courses whose education starts with the given prefix, in the original order. GetNextCourse should produce the identical SQL text, with coEduStart one lower and the course's own education used when sEducation is empty.